When one scripted action in the launcher throws, the exception takes down the whole run and nothing after it gets processed. A failing action should be reported the way Unity reports a handler's exception, and the run should go on. An unknown action should be reported by its action word alone.

Today the line handler splits the input into words and computes the remainder after the first word. It then switches on words[0] directly, running actions such as quit, Player.Frame and the others. Nothing catches an exception from those actions, so one faulty handler ends processing of every later line. In Unity's event system, a handler's exception is logged and the app continues, so the launcher should behave the same way. I plan to move the switch into its own method, Act(words, rest), and wrap that one call in a try/catch. The catch calls Debug.LogException and returns true, which keeps the loop going. Handling it at this single point beats scattering try blocks across every case.

Because Act no longer receives the whole line, the unknown-action message will print words[0] instead of the full line. That is arguably clearer anyway. The early return true for the empty or trivial case stays outside the try. The behaviour of quit is worth checking: if it returns false from inside Act, that value should pass through unchanged.

A test should run an action that throws, then a later action, and check that the exception is logged and the later action still runs. It should also check that an unknown word prints only that word.